Saving a house design whose JsonHouseType was already loaded (for example, reopening and re-saving an existing design) discards the loaded house record and starts from an empty one, so previously loaded data is lost on save. The loaded record should be kept when one exists. Separately, uploading an image throws when the request fails at the transport level and there is no response. It should instead fail gracefully, leaving the resulting URL empty.

The save entry point nulls PaintHouseDataLoader.m_pJsonHouseType up front. The comment says this is so that an early return on a missing panel leaves no earlier house record in place. Later it unconditionally assigns a fresh JsonHouseType and passes that to m_pSave.InitUI, so any record loaded before the save is thrown away. I want to keep the early clearing, because the missing-panel return still relies on it. So I'll capture the current value into a local before clearing and restore it with a null-coalescing fallback to a new instance. Dropping the clear entirely would break that early-return guarantee. A test should cover re-saving a loaded house, which should keep its fields, and a missing panel, which should still leave the static null.

In the image upload coroutine, request.Response.DataAsText is read before the try block, so a null Response throws outside any handling. I'll guard it so ret becomes null. The parse inside the try then fails and _url.str stays null, which is probably what callers already treat as failure. That caller behaviour still needs a look. A test should simulate a transport failure and check that no exception escapes.